When the settings freeze is paused, its state bar still counts down as if time were passing. It should keep showing the remaining time but hold it steady until the pause ends. Otherwise the bar tells the customer the freeze is ending when it is not.

StateBarView builds the Freeze bar with RemainingMs set to remaining no matter whether the Ulysses timer is paused. The shell probably treats a non-zero RemainingMs as a live countdown, which drives Ticking and the value TimeTextAfter gives. So a paused freeze keeps ticking down on screen. I want TimeText to stay as it is: it should still show the left-time text from remaining, so the customer sees how much is left. Only RemainingMs should drop to 0 when status.UlyssesRemainingMs is set and status.UlyssesPaused is true. I keep the check tied to UlyssesRemainingMs being non-null so that a paused flag with no Ulysses timer does not change anything.

The test opens a protected panel with SettingsFreeze on, 3,600,000 ms left and paused. It checks for a single Freeze bar with non-empty TimeText and Ticking false, and that TimeTextAfter ten minutes equals the current TimeText.